In FishGroupMovement, the code that saves each fish's starting local position and later puts it back is verbose. It copies every Vector3 component by component into a new Vector3. The aim is plainer code that is easier to read, with the reset behaviour exactly as it is today.

Today, in Start, the loop over _fishes stores each fish's local position into _iniPosiVector[i]. It does this by building a new Vector3 from the x, y and z of transform.localPosition. The reset loop later does the mirror image: it builds a new Vector3 from _iniPosiVector[count]'s components and assigns it to fishChild.localPosition. After that it turns the SkinnedMeshRenderer back on. Vector3 is a value type in Unity, so both assigning from localPosition and assigning into it already copy the value. Taking the vector apart and putting it back together adds nothing except noise.

I'll assign the vectors directly in both places. Stored positions can't alias the live transforms, and no other behaviour changes. The comment about count pairing children with _iniPosiVector by order still holds, so the children must still not change after Start, and I'm leaving that alone. A test should check that after a reset every fish sits at the same local position it had after Start and its renderer is enabled.